Several data-gathering calls on the Civil 3D side, such as the road slope, junction, station control and point group lists and the alignment, profile and surface lookups, only work when the caller has already started a database transaction. When one of them is called without a transaction, for example straight from a palette or a view model, it fails instead of returning the names. These calls should work whether or not a transaction is already open. They should not commit or end a transaction the caller owns, and they should not leave any transaction open that they started themselves.

Right now every read goes through `ObjectId.GetObject(OpenMode...)`. That call uses the database's top transaction and fails when there is none. `GetRoadSlopeCalcData`, `GetStationCtrlData`, the sample-line progress method and `PointGroupNames` all open profiles, sample line groups and point groups this way. So do the private `Alignments()` iterator and, in the related data class, `GetSurfaces`, `ReadAlignment` and `ReadProfile`. Each of them silently assumes the caller opened a transaction first. That holds for some call paths and not for others, which is why the same method works in one place and breaks in another.

The class already has a `GetTransaction(out bool own)` helper. Going by its shape, it probably returns the current top transaction when one exists and otherwise starts a new one, with `own` telling me which happened. I want every read to go through that. Each method gets a transaction, calls `t.GetObject(id, mode)` in place of `id.GetObject(mode)`, and commits and disposes only when `own` is true. This keeps a caller's outer transaction untouched, and it makes standalone calls work. I prefer it to making every caller start a transaction, since that is exactly the assumption that keeps breaking. A blanket `using` block at each entry point would be wrong too, because it would create a nested transaction even when one is already open.

The iterators need more than a swapped call. `Alignments()` and `GetSurfaces` are `yield return` methods. If I get a transaction inside a lazy iterator, it only runs when enumeration starts. The commit at the end only runs if the caller enumerates to the end. A `FirstOrDefault` or early `break` would leave an owned transaction open. So I materialise both into lists before committing. `OpenSurface` should stop going through `GetSurfaces` and do its own lookup under the same transaction pattern. `ReadAlignment` and `ReadProfile` become a `Select` over the id collection with `OfType<T>().FirstOrDefault` by name. They keep returning null when no object with that name exists.

Object lifetime is the subtle part. When a helper like `Alignments()` owns its transaction, it disposes it before returning. The `Alignment` objects it hands back would then belong to a finished transaction. To avoid that, the public methods that walk alignments take their transaction first, before calling `Alignments()`. The inner call then sees an existing top transaction, gets `own` as false, and the alignments stay open for the loop that reads their profile and sample line group ids. `GetJunctionsData` is wrapped the same way around `bl.GetAllAlignments()` and `FindIntersectionPoints`. Whatever those do inside `JunctionsBL` probably relies on a top transaction too, and that still needs a look.

Beyond this class and its sibling, I should search for other `id.GetObject(` uses in the add-in, because they carry the same hidden assumption. I also need to check that nothing depended on the old lazy enumeration of alignments or surfaces. The result is now built up front, which is fine for the name lookups here but changes when the reads happen.

A test should pin down both modes. Called with no active transaction, `GetRoadSlopeCalcData`, `GetStationCtrlData`, `PointGroupNames`, `ReadAlignment` and `OpenSurface` should return the expected names and objects. No transaction should remain on the transaction manager afterwards. Called inside an outer transaction, the same methods should leave that transaction as the top transaction and still active. `ReadAlignment` and `ReadProfile` with an unknown name should still return null.